Two problems in the config transfer window. First, if the window is closed while a device write is still in progress, the writer's Passed or Failed reply can arrive after the window is gone and try to update it. Second, a config set is read without regard to the selected device's base parameter ID, so the messages sent may not line up with that device. Transfers should match the selected device, and a late reply after closing should be quietly ignored.

Right now the constructor calls ConfigSetFileHandler.Read(setPath) with no device context. The ComparisonLoader now passes an explicit 0 for that argument, and its documentation says parameter ids are taken less the set's offset. So reading probably needs to know the device's base parameter ID to resolve the offset. Here I pass DeviceSelector.SelectedDevice?.BaseParameterID, which can be null when no device is selected. I still need to check how Read handles null. The SetListColumns call with only the path also needs a look.

The writer's Passed and Failed handlers call BeginInvoke directly. Once the form is disposed or has no handle, that throws, and a callback already queued can run against a closed form. Other panels guard this by hand with IsDisposed checks, not all in the same way. Rather than add another local check, I'll use the shared BeginInvokeIfOpen extension. It skips queuing when the form has no open window and checks again before running the action. A test should show that closing the form before the writer replies raises no exception and does not call Written.